In the session-loading code, the local that holds the Version element's value is named `meta2`, which says nothing about what it holds. Rename it so the loading logic reads clearly, as part of a wider cleanup of placeholder local names across the backend, with no behaviour change.

When a session is loaded, the code reads the first "Version" child element of the document root into a local called `meta2`, then sets `session.Version` to that value, or to "0" if the element is missing. The comment above it explains the "0": a loaded session without a version counts as older than a freshly created one, whose constructor presumably uses "3". The name `meta2` hides this. A reader has to trace the LINQ query to learn it is the version string. The numeric suffix also hints at a `meta1` that may never have existed.

I'll rename it `versionValue` and leave the query and the `?? "0"` fallback exactly as they are, so no logic changes. The same kind of rename is happening elsewhere: `temp`, `information2` and `flag` are getting descriptive names too. A load test should still show that a file without a Version element loads as "0", and that an explicit value is kept.